The delete handler and the load code in the ThoiGianPhong form are hard to read. They use throwaway variables with single-letter names (j, k), and a flag is recomputed in two places. One of them is a local that is assigned and never used. Please tidy this code so it is easier to maintain. The behaviour must not change: confirm first, delete only on Yes, and show the failure message only if a confirmed delete fails.

In the load code, the form builds a LinhTinh.DanhSoTuDong over gridView_Main and the ThoiGianPhong table. It stores the result in a local j that nothing reads, so the constructor is only being called for its side effects. In barButtonItem_Xoa_ItemClick, a DialogResult j and a bool k are declared up front. The dialog result goes into j before the try. Then k = DialogResult.Yes == j is recomputed once inside the try and again inside the catch, and both times it only guards an if. The names say nothing, and the copied comparison invites the two checks to drift apart.

I'll keep the constructor call but drop the unused variable. I'll declare the dialog result as a well-named local, traLoi, at the point of the MessageBox.Show, and compare it directly in both places. I considered computing the bool once before the try and reusing it. Comparing the enum inline is just as clear, and it removes a variable whose name is also unclear. The existing comments about ordering still hold, because the dialog stays outside the try.

A check should confirm three things. Answering No neither calls LinhTinh.KiemTraXoa.Xoa nor shows a message. Yes runs the delete. If the delete throws after Yes, the XoaThatBai message appears.